Finishing a sign-in currently shows two fixed consent screens, the licence and the privacy policy. The privacy policy is shown on every sign-in, even during a password change, and licence acceptance is tracked per email. Each app should instead supply its own list of terms, chosen by the domain the user signs into. Users should see only the terms they have not yet accepted on this device. A password change should go straight through without any terms. Only the email should be remembered for the login screen. The app should be told when sign-in or a password change completes, rather than the auth screens driving navigation themselves.

Today PassUserAsync handles consent in two steps. When the call is not a password change, it looks up the email in DefaultSettings.UserEulaDictionary and shows the EULA screen if the email is missing or stored as false. The privacy policy screen then appears on every sign-in, password changes included. If either screen is declined, the method returns. After that it sets ShouldApplicationValidateAccessToken and LastDomain, writes RememberedLogin (or null) and CurrentLogin to both DefaultSettings and DefaultLocalSettings, and calls PopToRoot unless the caller is the login screen. The terms are hard-wired to two types, and the method both stores the whole login and drives navigation.

I am rebuilding the method around events and an app-supplied list of terms. LastDomain has to be written first, because the terms list the app returns is chosen by domain. Reading that list before the domain is stored would return the previous domain's terms. Next comes LastEmail: the user's email when remember is true, and an empty string otherwise, because the login screen prefills its field from that value and an empty value forgets it. A password change skips all terms and fires AuthTriggers.PasswordChanged with the user data. Otherwise I compare AuthManager.TermsTextList() against the accepted term types in DefaultLocalSettings.TermsOfServicesAccepted, cast to int. If any term is unaccepted, I push the terms flow starting at index 0 and let it sign the user in after the last acceptance. If every term is already accepted, UserSignedIn fires immediately.

I considered keeping the per-email dictionary and simply looping over the new list with the old consent screen. I decided against it. Acceptance tied to the device's local settings matches the statement that users see only terms they have not accepted on this device. Keeping the remaining screens in their own flow also means PassUserAsync no longer has to await each result and return early. The removed Constants using probably only served EulaType, but I still need to confirm nothing else in the file uses it.

There are edge cases to handle. If TermsTextList returns an empty list, Any is false and the user goes straight to UserSignedIn, which is the right result. A declined term now leaves the user unsigned because UserSignedIn never fires, so that guarantee depends on the terms flow and needs checking there. The isFromLoginScreen parameter is no longer read. I am leaving it in the signature so callers stay unchanged for now, and removing it is a later cleanup.

Several things the method used to do must now happen elsewhere: writing CurrentLogin, storing the token-validation flag, and popping to root. The UserSignedIn and PasswordChanged subscribers in the app probably take these over, but I need to check that they actually do. Any code reading RememberedLogin or UserEulaDictionary also needs a look, since neither is written here any more. The email now comes from AuthData.Email rather than AuthModel.Email, so the UserData model has to expose it.

Tests should cover the following. A password change fires PasswordChanged and never pushes the terms flow. A user who has accepted everything fires UserSignedIn. Any missing accepted type pushes the terms flow at index 0 and does not fire UserSignedIn. With remember false, LastEmail ends up empty. LastDomain is already set when TermsTextList is read.